Calling CopyFileThreadSafe concurrently in opposite directions, A→B and B→A, can hang forever, because each call can end up holding one file's lock while waiting on the other's. Concurrent copies between the same pair of files, in either direction, should always finish.

Today CopyFileThreadSafe opens a mutex named from the source path through MiscUtil.TransformMutexName, then a second one named from the destination. It then calls WaitOne on the first and then the second. If one thread copies a to b while another copies b to a, each takes the mutex for its own source first. Each can then block on the mutex the other already holds. That is a classic lock-ordering deadlock. The fix is to give every caller a single global order. I compute both transformed names once, and take the ordinally smaller name first whatever the copy direction is. I use string.CompareOrdinal so the order does not depend on culture. I still need to check what happens when source and dest transform to the same name. In that case both mutexes get the same name, exactly as they do today, so I leave that case as it is.

The existing test should also run two tasks at the same time, one copying (a, b) and the other (b, a), each with overwrite in a loop of 500 iterations. It should assert that Task.WaitAll finishes within 60 seconds. A hang there reveals a reintroduced deadlock.